The storefront connector's import does not handle prices. Staged price sets for variations are never written to the commerce catalog, and staged price deletions are never applied. Both should run as part of the regular import, so that catalog prices follow what the upstream system stages.

The bootstrapper's importer configuration registers pipeline tasks for catalog content, such as the media deletion task that ends with a StagingReporter. Nothing is registered for prices, so staged price records and price deletion records sit unprocessed. I want two more tasks: "Prices" with PriceSetDto producing PricesToSave, and "Price deletions" with PriceDeletionDto producing PriceToDelete. Each gets its own reader, transformer and writer, and a StagingReporter, following the same AddPipelineTask shape as the existing tasks rather than adding a separate code path. I register them after the media tasks. The names matter because the run report lists each task by name.

The reader, transformer and writer classes themselves have to exist with matching generic signatures. Tests should stage a store, a product and a variation, then check several things. Prices are written with currency, customer pricing, validity dates, min quantity and the market. A deletion removes only the named price code. Restaging changed prices updates the existing price value ids in place instead of creating new ones.